In the settings panel, logging out or sending feedback more than once adds another copy of the reply handler each time. A single logout or feedback reply then runs its handler once per earlier click. Also, when a logout fails, the loading panel stays on screen behind the failure tip. Each reply should be handled exactly once, and a failed logout should leave only the tip showing.

Right now the logout click opens PanelLoad and subscribes logoutResult to MsgOnLogout.LogoutEvent. The feedback submit closes the panel and subscribes feedbackResult to MsgOnFedback.FedbackEvent. Neither path ever unsubscribes, so every extra click stacks one more delegate, and each reply runs the handler once per click so far. The simplest fix is to unsubscribe the same method just before subscribing it. In C#, `-=` on a handler that is not subscribed does nothing, so the first click is fine, and after any number of clicks there is exactly one subscription. I could instead unsubscribe inside the result handlers, or subscribe once when the panel is set up. But unsubscribing in the handler breaks if a reply never arrives. Subscribing at setup would move the wiring away from the send calls, and the panel's lifecycle hooks would need checking first.

On logout failure, the ErrorUnknow and Fail cases show PanelTip but never close the PanelLoad that the click opened. So that branch should close PanelLoad before opening the tip. The success path probably deals with PanelLoad some other way, but I still need to check that. A test should click logout twice, reply once, and assert the handler ran once. It should also check that a failure reply leaves PanelLoad closed and PanelTip open.